The Version Type Master page under Support › Document Management does not line up with the shared security and audit helpers. The edit permission check names a permission that does not fit the current PermissionType naming, which the create check uses too. The delete audit log call passes the screen id in a form that differs from what the other pages now pass. The page should check the correct "update" permission for editing and record delete activity the same way the rest of the application does, so that permissions and audit trails stay consistent.

Today the page's permission setup sets AllowEdit by calling SecurityHelper.IsTaskPermissionAllowed with TaskId.Support.VersionTypeMaster and PermissionType.CanEdit. AllowDelete uses PermissionType.CanDelete. After a successful delete, the page sets TempData["Message"] and, if there is a session id, calls AuditHelper.CreateAuditActivityLog with the screen id cast as (long)SupportScreenId.DocumentManagement.VersionTypeMaster. It then clears the org-scoped "LoadDropDownsEmployeeTypeMaster" cache entry and redirects to ./Create.

The companion create/update page for this screen is moving its create check from CanCreate to PermissionType.Create and its audit calls from a (long) cast to an (int) cast. So the edit check here should become PermissionType.Update, matching how other pages such as StockItemUpdate already test for updates. The delete audit call should cast the screen id to (int) like those pages do. My guess is that the audit helper's screen-id parameter is an int, or that the (int) overload is the one everything is converging on. I'll confirm the signature before relying on that. I'll leave AllowDelete on CanDelete for now, but it probably needs a look to see whether a Delete member is the intended name. Mixing the naming styles on one page is a smell.

The odd session check, IsNullOrEmpty(...) || != null, and the cache key that names EmployeeTypeMaster are outside this task, so I'm not touching them. To test this, I'd confirm that a user with only update rights gets AllowEdit true and a user without them gets false. I'd also confirm that a delete writes an audit row with the VersionTypeMaster screen id and the "Delete" action.